The four Get and GetAsync overloads on the cluster software solution stub, in namespace evteto.esx.settings.clusters.software, return a SolutionInfo from that same namespace. The shared type lives at evteto.esx.settings.SolutionInfo, so the stub's signatures do not match the type clients expect. This probably also breaks compilation or forces pointless conversions. All four overloads should return the settings-level SolutionInfo directly, and the arguments, defaults and behaviour should stay as they are now.

Today the stub exposes four entry points: Get(cluster, solution), Get with a progress callback and InvocationConfig, and the matching pair of GetAsync methods. The short overloads forward to the full ones, passing null for the callback and the config. All four name evteto.esx.settings.clusters.software.SolutionInfo as their result, which puts a solution type under the cluster software namespace. The model type belongs one level up, in evteto.esx.settings, where other settings code probably shares it. Other stubs in the project show the same mismatch, with types qualified one namespace too deep, such as InstallSpec under lcm.install and Credentials under guest.filesystem.

Because every signature spells out the fully qualified name, the fix is to requalify the return types of all four methods as evteto.esx.settings.SolutionInfo. I won't add a using directive or an alias, since the generated code spells out full names for its model types. I'll leave the short overloads forwarding to the full ones as they do now.

The full Get and GetAsync bodies also need a look. If they build the result through a typed output, for example a cast or a generic argument in InvokeMethod, that type must change as well, or the cast will fail or not compile. The interface this stub implements probably declares the old type too and has to change with it. A test should call both Get forms and both GetAsync forms against a stubbed reply and check that each returns an evteto.esx.settings.SolutionInfo with its fields filled.